Some names and comments in the JSON helper code are misleading. The doc comments for the methods that create and populate serializer settings refer to "J.NET" instead of Json.NET. The object-diff routine keeps a set called oldKeys that actually holds the keys seen in the new object, and it needs a comment to explain that. The names should say what the code does so it is easier to read and maintain, with no change in behavior.

In the object comparison, the first loop walks newObj, records each key in a HashSet named oldKeys, pushes it onto path, and reads the matching value from oldObj. The second loop walks oldObj and handles only the keys that set does not contain, which are the removed properties. The set therefore holds new-object keys, and the existing comment has to warn that the name lies. The better fix is to rename the set to newKeys in both places and rewrite the comment to say plainly what the set holds and why the second loop can skip those keys. Deleting the comment would also lose the reason the second loop only sees removed keys, so I keep that explanation.

The doc-comment fix is wording only: "J.NET" becomes "Json.NET" on the create and populate settings methods. Nothing in the control flow changes, so the diff output should stay identical. A test worth keeping compares objects that have added, removed and changed keys, and checks that each key is reported exactly once with its correct path. Renames in other files follow the same cleanup.